Several test classes each define their own private copies of the same audio helpers. One checks whether a named clip is playing in the audio pool. The other creates a silent placeholder AudioClip with a given name. The intro tests also build a long music clip inline. This duplication makes the tests noisy and easy to let drift. The audio assertions and clip setup should come from one shared place that every test uses the same way.

Right now the intro, elevator, surface, combat and puzzle test classes each declare a static Sounding(string) that scans AudioPool.ap's child AudioSources for one that is playing with a matching clip.name. Combat, elevator and puzzle also each declare a Clip(string) that calls AudioClip.Create(name, 44100, 1, 44100, false). Surface and enemy tests call AudioClip.Create inline, and the intro test does the same for a sixty-second "music" clip. The copies are identical in behaviour, so moving them onto the existing Play test helper costs nothing semantically. Call sites become Play.Sounding and Play.Clip.

Play.Clip needs an optional length in seconds, defaulting to one second, so the "music" case can pass 60. That keeps the 44100 sample-rate mono shape the old copies used. The shared Sounding has to keep the exact predicate, isPlaying plus a clip-name match, because tests such as the puzzle doorbell also assert that a clip is not sounding. Helpers that compose it stay local, like Heard in the elevator tests, and so does the surface test's direct count of "step" sources, which needs a count rather than a bool. Other test files not touched here probably hold more copies and still need a look. No new test is needed: the existing assertions, passing unchanged through the shared helpers, are the check.